After a user changes their password, the logged-in session keeps the old password hash, so later checks in the same session compare against a stale value. Accidental leading or trailing spaces in the new password also end up in the hash. The session should reflect the new password right away, and surrounding whitespace should not count.

Right now the save handler hashes pbNewPassWord_1.Password with Function.GetStringMD5Code and sends it with the user Guid, GXSJ and QYBZ = 0. When the result equals Result.OK it only shows "保存成功。". App.loginResultEntity.userEntity.MM still holds the old hash, so anything later in the session that reads MM, for example verifying the old password on a second change, probably sees a stale value until the user logs in again. The typed password is also hashed as-is, spaces included.

My fix is to hash Password.Trim() before storing it, and to write that same hash into userEntity.MM only on the OK branch. If the save fails, the cached value should stay as it was. Re-fetching the user from the server would also work, but it costs a round trip when we already have the value. The other password-change screens need the same treatment so they agree. Login and old-password checks probably need to trim too, or a password with spaces may stop matching; that still needs a look. A test should check that MM equals the hash of the trimmed input after a successful save and is unchanged after a failed one.